The message-sending code in this chat view stores conditions in throwaway booleans with opaque names like flag2 and flag3, then tests those booleans on the next line. This makes the status-update, empty-input and expert-list checks harder to read and review. The conditions should read directly at the point of use, and behaviour should stay exactly as it is.

In three places a condition is computed into a local and immediately branched on. The first is the check that a message's Status is not HasRead before the incoming status and description are applied. The second is the whitespace-only input check that opens the popup. The third is the null check on PagesHelper.ExpFindExpertItemsView before AddNewMessageRecord is awaited. None of these locals is reused, so each name adds nothing. I'll put each expression directly into its if statement. Renaming the flags was an option, but a descriptive name would only restate the expression, so inlining is cleaner. The neighbouring code is getting the same kind of tidying, with clearer variable names and fewer redundant temporaries.

Behaviour must not change. Each expression is evaluated once either way, and none of them has side effects beyond what they already do. _InputText.Trim() runs the same way inside the if. A test should confirm three things. A HasRead message is never downgraded. Whitespace-only input still shows the popup and sends nothing. A missing expert view is still skipped without error.